Event asset bundles for the acorn hunt and the farm get queued for download again and again. The lobby keeps asking for them through the update checks and the HUD's active-collection lookups until they arrive, and a request made while a download is already in flight starts a fresh one. Each bundle should be fetched once per session, however often it is requested. Once both are in, the events should count as active, and a round on the farm's stage should lay farm-seed tiles. A bundle the reference data does not list should end in an error, not hang.

When a download is asked for, the asset bundle manager looks up the bundle's AssetBundleData and returns early only when its status is Downloaded. It does not check for DownloadingFromServer. Every call that arrives during the download window therefore goes on past that guard, which probably queues and starts another fetch of the same bundle. The lobby polls. LobbySceneController.CheckForUpdates and the HUD's active-collection lookup (m_collectionEvents.GetAllActiveCollections, farmCollectionEvents.DownloadActiveEventBundles) can run many times before one response lands. The duplicates waste bandwidth and leave a "Queuing … for download." line in the log on every repeat.

The smallest correct fix is to widen that early return so it also covers DownloadingFromServer. The status field already records that state, so no new in-flight set or dedup queue is needed, and the callers stay as they are. I could throttle the callers instead, for example by having the lobby stop asking after its first request. That would be fragile, because several separate paths request the same bundles, and the manager is the one place that knows whether a fetch is running. An Error status still falls through, so a bundle that failed can be requested again. That seems right.

There are edge cases to watch. A bundle name missing from assetBundles is handled earlier in the method, and I need to confirm how it behaves when the server does not list the bundle. A bundle the server refuses should move to Error instead of sitting in DownloadingFromServer forever, because with this change that state now blocks any retry. Other files probably also need work so the server's assets route serves these bundles and the stage setup reads the farm config. I'll check that as I go.

The test should run the lobby's repeated requests in a loop until both acorn_event and farm_spring report as downloaded. It should then assert that each "Queuing … for download." message was logged exactly once. After that it checks that farm_spring is the single active farm event and that acorn_hunt's resource is active. For the round, it builds a GameSceneController subclass, sets m_ActiveGame and m_gameConfig, and calls LoadStageConfigurationData. It then starts a seeded round on stage1 and asserts that some card cell carries a farm_seeds reward. Finally it requests winter_event, which the data does not list, and expects that bundle's status to reach Error within the loop limit.